The shared process registry in the AMS external interface gets corrupted or throws when processors are registered and removed from several threads at once. Concurrent registration and shutdown should leave the registry consistent. An unrelated processor's ID should never be lost or clobbered.

Right now registration calls rndProcess.Next() to pick an ID and then does htProcess.Add, and removal does a ContainsKey check followed by Remove. None of that is synchronized. A Hashtable allows many readers but only one writer, so two threads adding, or one adding while another removes, can corrupt its internal buckets. System.Random is also not thread-safe, and concurrent Next calls can break its state, after which it probably returns zeros. That makes repeated IDs much more likely, and Add then throws ArgumentException. The check-then-remove pair also races.

I'll lock on htProcess itself around both the ID generation and the Add, and around the ContainsKey/Remove pair. That also keeps rndProcess protected, because it is only used under the same lock. Hashtable.Synchronized would not be enough here. It guards individual calls, not the check-then-act sequences, and it does nothing for Random. Other places that read or enumerate htProcess still need a look, to see whether they should take the same lock. A duplicate ID still throws; that behaviour is unchanged. A test should register and remove many processors in parallel and confirm the registry count returns to zero and no unexpected exceptions occur.